Several `if` conditions in this form class are wrapped in redundant double parentheses. They make the code noisier to read and look inconsistent with ordinary C# style. They should read cleanly, and what every branch does must stay exactly the same.

The dialog-result check after `FacilityDialog.ShowDialog()`, the `FacilityIcao != null` check that shows `btnShowErrorLog`, and both guards in `Dispose(bool)` each wrap the whole condition in an extra pair of parentheses. The `if` syntax already gives one pair, so the inner pair adds nothing. I drop only that outer redundant layer. I keep the grouping around `this.components != null`, because it makes the operand of `&` clear.

I deliberately leave the non-short-circuit `&` in the dispose guard as it is. Turning it into `&&` would not change the result, since the right side has no side effects, but that is a separate edit and this one is meant to be purely cosmetic. Nothing else needs to change, and no test should observe a difference. The existing behaviour is enough to confirm: OK-only reset, the error-log button's visibility, and idempotent dispose that nulls `components`.